The unit converter in the tools window returns wrong answers for several common units. Angstroms come out ten thousand times too large. Hectares come out backwards: 2 ha converts to a tiny fraction of a square metre instead of 20000 m². Kilometres per hour and miles per hour are treated as if they equal metres per second, so 90 km/h shows as 90 m/s. Users trust these numbers for everyday work, so the Angstrom, hectare, km/h and mi/h conversions need to give the correct physical values in both directions.

Each UnitConverter entry carries a factor that expresses one of that unit in the group's base unit. For length the base is the metre, for area the square metre, and for speed the metre per second. That is clear from neighbours such as nanometer at 1e-9, mile at 1609.344, acre at 4046.8564224 and "Meter / Second" at 1. Four entries break this convention. The Angstrom has 1e-6, which is the micrometre's factor, probably copied from a few rows above. The hectare has 0.0001, which is the inverse of the right value, so the hectare is treated as a ten-thousandth of a square metre. Both km/h and mi/h are left at 1.

The fix is to correct the data, not the conversion logic. The other rows already convert correctly, so the arithmetic is fine. The Angstrom becomes 1e-10. The hectare becomes 10000, which matches the "surface" row below it. km/h becomes 1 / 3.6, written that way so the exact ratio stays visible. mi/h becomes 0.44704, which is exact because a mile is 1609.344 m and an hour is 3600 s. I am not touching the unnamed area row with factor 1e-06, or the "square  kilometer" name with its double space. They are odd, but they are outside this bug.

The test should drive MainToolsForm the way a user does. It picks a group, a source unit and a target unit, types an amount, and reads the result label. It should cover every corrected unit: 2 ha to m² gives "20000", 10 Å to nm gives "1", 90 km/h to m/s gives "25", and 30 mi/h to m/s gives "13.4112". Comparing against exact strings also pins down how the form formats its output. That matters most for the 1 / 3.6 factor, because floating-point rounding could otherwise leave trailing digits. Whether the label rounds or trims enough to show a clean "25" still needs a look.